The profile selection page calls a method that loads search results into its grid, and that method does not exist. Downloaded profile results need to appear in the grid, each with an unticked selection box. Already-installed profiles should be hidden unless "show installed" (cbxInstalled) is checked. The info label should report how many rows are shown.

The page already calls LoadGridViewData, for example at the end of the handler just above. Nothing defines it, so the grid never gets filled. ActionInfoProfile.Instance provides GetDownloadDataCount and GetDownloadInfo(i, ref isInstalled). The second returns a string array for each result and says whether that profile is already installed. I will loop over the count and skip installed entries when cbxInstalled is unchecked. Each row is built with a leading false for the on-off column, followed by the info strings, and added to ellerenDataGridView. I could hide rows after adding them, but filtering while loading keeps the count simple.

The label uses profileResult + shown + profileUnit. It counts visible rows, not the total. I don't clear the rows here, so a re-check probably needs to clear them before calling this; I still need to check the cbxInstalled handler. A test should use a catalogue that mixes installed and not-installed entries and check both row counts and the label text.